The `Commands` COM class wrapper only exposes its methods, such as `_Item`. Code that holds the class type cannot read `Count`, `LastCommand`, `Parent` or `CurrentAlignment`, even though the interface declares them. These properties should be readable straight off the class, the same way they are through the interface, so callers do not need to cast first.

The `Commands` class currently declares only extern methods such as `_Item` at DispId 0. The interface it implements now declares four read-only properties: `Count`, `LastCommand`, `Parent` and `CurrentAlignment`. Their DispIds run from 23 to 26 and are numbered on from the highest method DispId. The class has no matching members, so it does not yet satisfy its own interface, and class-typed callers cannot reach these properties. I will add them as `public virtual extern` getters with `PreserveSig | InternalCall` on the accessor. The interface-typed returns get `MarshalAs(UnmanagedType.Interface)`, the same as the existing `_Item`.

The DispIds have to match the interface exactly. The interface's own comment says these numbers belong to this interop and that the server's real numbers are not known here. So I keep them in step rather than inventing new ones. Whether the server answers to 23–26 still needs a check against a running server. Sibling wrappers such as the application, `Command` and `PartProgram` classes get the same treatment. A test should read `Count` and `LastCommand` on a live `Commands` object, both through the class and through the interface, and confirm the two give the same values.